Window button labels and the category labels in the catalog need a check. Button texts such as "General", "Skip level", "Go to sandbox" and "Close" are plain scene texts and should stay as written, whatever the language. The set labels in the sandbox catalog should show the category names from the string table in the current language. Nothing tests this yet, so a regression on either side would go unnoticed.

The test class covers the menu and the path into sandbox, but nothing checks what the window labels show. I am adding one test that opens Settings from the menu and reads the TMP_Text of the General tab label and the SkipLevel label. Next it changes the language with the Next button under General/Language, skips the level and goes to sandbox from the UnlockedProps window. After the switch the button texts should still read "Go to sandbox" and "Close", since they are scene texts. The first catalog set label, under SetPrototype(Clone), should read the German "Blöcke" from the string table.

Checking both kinds of label after the same language change is the point. It pins down that plain button texts stay as written while the set labels follow the language. I assume one press of Next selects German. If the language order differs, the expected string needs a look. A small local helper finds each text by path, and the test ends by asserting GameRun.Errors is empty, like the other tests here.